The borehole settings screen loads the pixel size, the measurement unit (feet or metres) and the spatial groups, but it has no way to save edits back or to tell whether anything was edited. Users should be able to save their changes, and only the values that actually differ from what was loaded should be written, so unchanged settings are not sent again.

This view model already loads its state in LoadHandler. It keeps _initialPixelSize, _initialIsInFeet and _originalSpatialGroups as the baseline, and it resolves the spatial group store from the IoC container on every load. What it lacks is a way to answer "did the user change anything?" and a save path. I will add a change check that compares PixelSize, SelectedMeasurementUnit?.InFeet and SpatialGroups.AreUpdated against that baseline. I will also add a save handler that dispatches only for the parts that differ.

I could bundle everything into one action. I prefer separate actions because each piece has its own one: UpdateBoreholePixelSize, UpdateBoreholeIsInFeet, and SaveSpatialGroupsAction, which is built from the groups returned by GetUpdated and the store resolved through Mvx. Keeping them apart means an unchanged value never triggers a write. The unit is dispatched only when a unit is selected, so a null selection is never saved. After dispatching, the handler raises IsBusy so the view picks up any busy state the actions start.

Where these two methods get hooked to the screen's commands probably needs a look. Tests should check three things: a single changed value dispatches exactly its one action, an untouched screen dispatches nothing, and changed spatial groups pass only the updated groups.